The XML data responses produce only one field element per row, or per alias block, even when several field-to-column mappings are configured. Every mapping after the first is silently dropped, so clients receive incomplete records. Each row should contain one element for every valid mapping, in configured order, holding that mapping's column value. When a mapped column isn't found in the result set, the element should be empty rather than repeat a value from an earlier mapping. The fix must apply to all four places in this class that build these field elements.

In each of the four output routines, the code walks a list of mapping entries and splits each one into strTemp. When strTemp has more than one part, it takes strTemp[1] as the column name, scans the reader's fields with the j loop to fill strFildValue, takes strTemp[0] as the element name, and then hits a break. The single Response.Write block that emits the element with its CDATA value sits after the mapping loop. So the loop stops at the first usable entry, and only that entry is ever written. In two of the routines this happens inside a row and is followed by the closing Row tag. In the other two it is followed by the closing AliasData tag.

The break and the placement of the write are the whole bug. I could collect names and values into lists and write them after the loop, but that adds state for no gain. The simplest correct fix is to move the five Write calls into the branch where strFildName has just been set, and remove the break so the loop keeps going. Each valid mapping then emits its own element right after its value is resolved, and the order matches the mapping list.

Once the loop runs more than once, strFildValue becomes a problem. It is only assigned when the field scan finds a match, and it is not reset per entry. If a later mapping names a column that isn't in the reader, it would silently inherit the previous mapping's value. I'll set strFildValue to an empty string at the start of each valid entry, right after strColName is read, so a missing column gives an empty CDATA element. I haven't verified whether the j loop stops at the first match or keeps scanning, but that behavior is unchanged either way.

There is one behavioral shift at the edges. Before, the write after the loop ran unconditionally, even when no entry had more than one part, using whatever strFildName and strFildValue held at that point. After the change, entries without a second part produce nothing, and a row with no valid mappings gets no field elements at all. That seems right, but any client that expects at least one element per row still needs a look. The same edit has to go into all four routines, since they are near-copies. Missing one would leave a single endpoint still truncating.

A test should configure at least three mappings, with one pointing at a column absent from the result set. It should check that each row contains an element for every valid mapping, in order, with the correct values, and that the absent column gives an empty CDATA section rather than the preceding value. It should also include an entry without a separator and confirm it is skipped. Running that once through a Row-producing routine and once through an AliasData routine covers both output shapes.